Saving a Rechnung fails with a null reference error when the incoming RechnungDto has no Aufteilungen collection, meaning the value is null rather than an empty list. The save should treat a missing collection the same as an empty one and carry on. Clients that leave out the field should not crash the update path or the check for Aufteilungen that are already geprüft.

Two places in this class call dto.Aufteilungen directly. The update loop filters it with Where(a => a.Id > 0) to pair existing Aufteilungen with their database counterparts. CheckDeletedAufteilungAlreadyGeprüft calls Select on rechnungDto.Aufteilungen to get the ids that are kept. When a caller sends the DTO with Aufteilungen set to null, probably from deserialization of a payload that omits the field, both LINQ calls throw. The fix is to fall back to an empty collection at each site, using a collection expression with ?? in the first and ?. plus ?? [] in the second. I am not normalizing the DTO earlier or in its constructor, because that touches other code, and I am not sure every path that builds the DTO runs through one place.

The result needs care. With an empty id set, every current Aufteilung in CheckDeletedAufteilungAlreadyGeprüft counts as deleted. So a null list is read as "remove all", and that throws if any of them already has an Aufteilungsprüfungsergebnis. This matches an explicit empty list, and that is intended. Tests should show that a null Aufteilungen saves without an ArgumentNullException, and that with an existing geprüft Aufteilung it fails the same way an empty list does.